The component code no longer builds against the current Common libraries. The ManagerBase alias and the file-type comparison in the layout loader point at names that have moved or been renamed. It needs to compile again, and non-layout files must still be rejected and not cached.

Two references in this file resolve to the wrong place. The ManagerBase alias still points into TELRIVIA.MLV5.Common.Design, and the base class is probably now the one in TELRIVIA.MLV5.Common.Printer. The layout loader rejects files whose FileType is not a layout, and it compares against FileType.Layout, while the enum is now probably named EnumFileType. Other files in the same sweep are dropping stale Infrastructure and Language usings and moving to Manager.App and EnumApplicationType, so this looks like one consistent rename across Common.

I prefer retargeting the alias over dropping it. Several namespaces that are imported here could each expose a ManagerBase, and the alias keeps the reference unambiguous. The check on FileType keeps the same meaning: anything that loads but is not a layout returns null and is not cached. A test should load a non-layout file through this path and assert two things: the result is null, and nothing is added to the cache. It should also confirm that a real layout still loads.